The Script History search form does not work today. Its constructor, settings code and "show" entry point refer to handlers, helpers and settings properties under names that the rest of the form's code and the settings type do not use, so the form cannot be built or opened. Users should be able to open the Script History window, have their last choices restored and saved, and run a search that lists the matching snapshots on a results tab. The editor history test should also cover this path through the form, not only the search underneath it.

The constructor wires the form's events to handlers such as OnFormKeyDown, OnClosing, ResultsExpander_Tick, BtReset_Click, BtSearch_Click, TabControl_Selected and OnFormLoad. It also gives each date radio button and each filter check box its own CheckedChanged handler. ApplySettings and BuildSettings read and write settings properties named TextFilter, Servers, EnableTextFilter, Scope, ViewMode, IntervalMinutes, EnableLimit and Limit, and they call helpers such as SetSearchMode, GetScope, GetViewMode, OnIntervalApplyFailed and OnLimitApplyFailed. The show method calls form.EnsureActivated(). The other parts of the partial class and the settings type use different names. The search code already calls GetSearchMethod, GetTargetFiles and GetReplaceMethod. So this file is a piece that no longer matches.

I am not going to rename the rest of the form to fit this file. I will make this file use the names that already exist. The handler methods in the other pieces are called ScriptHistorySearchForm_KeyDown, ScriptHticorySearchForm_FormClosing (the spelling is odd, but it is the real name), updateTimer_Tick, button3_Click, button6_Click, tabControl1_Selected, tabControl1_MouseClick and ScriptHistorySearchForm_VisibleChanged. Every radio button goes to one shared radioButton1_CheckedChanged, and every check box goes to one shared checkBoxChanged, presumably because each of them only refreshes the enabled states. There is no cancel handler to bind, so Cancel simply closes the form through a lambda. The settings type describes its fields in file-search terms: SearchFolder, RecentPatterns, MatchCase, SearchMethod, TargetFiles, RecentFilePathPatterns, FilePathSearchMethod, MinSize/MinSizeSpecified and MaxSize/MaxSizeSpecified. I map each one onto the control it actually feeds. For example, QBInput becomes SearchFolder and the interval box becomes MinSize. The date range is read back through CombineDateRange, and a value that fails to apply goes to RestoreFirstNumericValue or RestoreSecondNumericValue.

Moving from Load to VisibleChanged changes when the startup work runs. I need to check that the VisibleChanged handler does not repeat work that should happen only once, because the form can be hidden and shown again. Replacing EnsureActivated with Show followed by Activate should still bring an existing instance to the front. The settings key changes to GetType().Name, so I need to confirm it gives the same key the settings store already uses, or previously saved choices will not be found. The save callback now points at ApplySettings. Before relying on it, I need to check what OnSaveSettings expects and whether saving really stores what BuildSettings produces.

The constructor order stays the same. Settings are applied before the CheckedChanged handlers are attached, and the enabled states are then refreshed once by hand. The comments about out-of-range NumericUpDown values and banker's rounding in Convert.ToInt32 still hold, so I only update the helper names they mention. The string[] casts on the combo DataSources also stay as they are. They still assume that ApplySettings set string arrays.

Other files need to match as well. The completion callback and the tab close handler have to refer to searchResults, btSearch, tabControl and _resultsExpander. The search call should hand completion to callbacks.OnSearchCompleted. A using statement that is no longer needed can be dropped from that piece.

The test should drive the form end to end. It opens the form through EnsureDisplayed and finds the single open ScriptHistorySearchForm. It puts the editor history path in the first text box and "snapshot-mark" in the first combo box, then clicks Find. It waits until the tab control has two tabs and ScriptHistorySearchWorker is no longer in progress, and then asserts that the results tab title contains "1 matches". That checks that the events are wired, the settings load without throwing, and the search writes its hit to a new tab. The test should dispose the form at the end.